The handlers on this matching form are hard to follow because every operation goes through a helper whose name is an unreadable string of characters. To learn what a line does, you have to look up each helper first. This makes it risky to touch the key-press filtering, the grid filtering, the settings load and save, or the option enabling. I want every helper call in the form to read by what it does, in every part of the form. The behaviour must stay exactly the same, because this is a readability fix and not a functional change.

Each handler on the form is a chain of calls to small static helpers with names like VE2sIxTIW7plr1i8Mnv, DGwwAgz551aluDXErSB or mDq0aiTJXHXFpLD03dB. The logic itself is simple. CodeInput_KeyPress lets digits, upper-case letters and backspace through, swallows any key outside a to z, and replaces a lower-case letter with the first character of its upper-cased string. BgdFilter_KeyPress and FpcodeFilter_KeyPress act only on Enter. With empty text they reset the view's row filter, and otherwise they build a filter from two resource pieces around the typed text, with single quotes doubled, and set a sort; either way they then refresh Grid_bgd. The load handler reads the mode and grouping values from row 0 of the settings table and checks matching boxes. The two CheckedChanged handlers enable or disable the three mode choices. The closing handler writes the choices back inside a try with an empty catch.

None of that is visible at a glance, because the helper names say nothing. The fix I have in mind is to rename each helper after what it actually does: GetText, SetText, TrimText, GetKeyChar, SetKeyChar, SetHandled, ToUpper, CharAt, GetLength, GetDefaultView, SetRowFilter, SetSort, Concat, RefreshControl, GetResourceString, IsChecked, SetChecked, IsEnabled, SetEnabled, StartThread, SetGridDataSource, plus accessors for the settings row and table. Each rename covers the definition and every call site.

I could instead replace the wrappers with direct member access, such as e.KeyChar or view.RowFilter. That would change the call structure throughout the form and blur what is otherwise a mechanical edit. Keeping the wrappers and only renaming them keeps the NoInlining shape and the call order identical, which makes "no behaviour change" easy to check.

The main hazard is naming a helper by what it looks like it does rather than what it does. IyQvs9TOkXJ6sauWRm4 and JMFTTwTqlrEGQNMdJBd are easy to confuse. The first reads the Enabled state and becomes IsEnabled; the second reads Checked and becomes IsChecked. The reset handler elsewhere calls the enabled test on fW4BiBX0UU, and it has to keep calling that same helper under its new name even though a checked test might seem more natural. Whether that test is intended still needs a separate look. Similarly, the getters and setters for the mode and grouping columns are distinct helpers, so I name them GetPpBhMode/SetPpBhMode and GetPpGroup/SetPpGroup rather than merging them. The numeric resource ids passed to GetResourceString stay exactly as they are, and the closing handler's swallowed exception stays as it is. The load path still reads row 0 of the settings table without checking that a row exists.

These helpers are shared by the other parts of the form. The commit button handler, FilterBgdGrid and FilterFpcodeGrid, the grid cell click handler and the reset and DataLoading code all call the same names. So they must be renamed everywhere in one pass, or the build breaks. In the same pass I also name the helpers only those parts use, such as ShowErrMsg, StrToBool, GetRowValue, ToBoolean and InvokeOnControl. I should search the whole project for any remaining old names before calling it done.

A test should pin down that behaviour is unchanged. Typing "a" yields "A", a punctuation key is marked handled, and backspace passes. Enter with empty filter text applies resource 35866 to the view, while other keys do nothing. A quote in the filter text is doubled in the row filter. On load, the stored values check the same boxes as before. On close, with several mode boxes checked, the last one in order is the value saved.